Branding has several rough edges. If the local branding folder is missing, or the saved branding file is corrupt, startup branding load crashes instead of logging and falling back to defaults. When a carrier maps to a different brand whose version string matches the current one, the new brand's model is never applied, so the app keeps showing the old brand. The web client used for branding downloads is never released. Absolute links using https are treated as relative and get the branding root prepended, which breaks them. All four should behave sensibly.

The local load path wraps reading the branding file in a try block, calls SetNewBrandModel with the parsed model or a fresh BrandModel, and catches only FileNotFoundException, which it logs through ApplicationClient.WriteExceptionToLog. A missing directory raises DirectoryNotFoundException, and a damaged file raises a JSON parse error. Neither is caught, so either one escapes and probably takes down startup. I want these three failures handled the same way: log them and carry on. I'll use an exception filter on a single catch, listing FileNotFoundException, DirectoryNotFoundException and JsonException. Catching every Exception would be simpler, but it would also swallow real bugs. The JsonException here is probably Newtonsoft's, since the file uses JsonConvert. I need to confirm the right namespace is imported so the filter matches what the deserializer actually throws.

The remote update method creates a WebClient and never disposes it, although it downloads several resources with it: the branding JSON, the mapping list and, when the brand differs, the new brand data and the LoginError page. I'll wrap the whole body in a using block so the client is released on every path, including the early return and any exception from DownloadString. The logic inside stays as it is, only indented.

The real functional bug is the version short-circuit. After the brand-switch block sets brandChanged to true and reassigns model from newBrandInformation, the code still checks whether BrandModel.Version equals model.Version. If it does, it returns early. Two different brands can share a version string, so a brand switch can skip SetNewBrandModel(model) entirely. The icon, splash image, resources and error page on disk all get updated, but the in-memory model stays on the old brand. The method still returns true, so the caller thinks the switch succeeded. The fix is to apply the version shortcut only when the brand did not change, by adding !brandChanged to that condition. When the brand is unchanged, behaviour stays the same: a matching version returns false, and otherwise UpdateBrandResources(jsonString) runs because newBrandInformation is empty. When the brand changed, control always reaches SetNewBrandModel(model).

The brand-change branch still sets brandChanged to true inside the if block, which the version check depends on. A blank or whitespace BrandModel.Version still skips the shortcut, as before. I'm leaving the mapping lookup alone. It lowercases CarrierName and carrierName, so it would fail on a null CarrierName or null carrierName. That is outside this task.

GetLink returns the link unchanged only when Uri.TryCreate succeeds with UriKind.Absolute and the scheme is http. Otherwise it prefixes the branding root folder. An https link fails that check and becomes a broken string of the root followed by the full URL. I'll accept Uri.UriSchemeHttps as well. Relative links and non-web schemes keep being prefixed as today.

Tests should pin down each behaviour. For the local load, a missing directory and malformed JSON should each be logged without throwing, and the existing missing-file case should still log. For the update, stub the downloads so the mapping selects a different brand whose version equals the current BrandModel.Version. The method should return true and BrandModel should reflect the new brand. With the same brand and an equal version, it should return false without touching resources. For GetLink, an http link and an https link should both come back unchanged, and a relative path should get the root prefix.